The setup entry point and the install routine are harder to read than they need to be. In Main, the callback that installs the launcher is kept in a nullable local declared at the top of the method and then lazily filled in just before the wizard opens. That suggests some reuse or outside assignment that does not appear to exist. In the install routine, the version read from the currently installed launcher has a name that implies it belongs to the setup program. I want both to read plainly for what they are, with install behaviour left exactly as it is.

Main declares `Action<string, bool> software = null` before the outer try. Inside the interactive branch, it assigns `software` a delegate that calls `Install(self, folder, shortcut)`, but only if it is still null, and then passes it to the `SetupWizard` constructor. Nothing around that branch sets `software` first, so the null check always passes and the wizard always gets the same delegate. Before removing the local, I still need to confirm nothing else in Main reads or writes `software`. My plan is to drop it and pass the anonymous delegate straight into the `SetupWizard` constructor. It still captures `self`, which is assigned near the top of the try, so the wizard's callback behaves the same. The `using` block and the early return when the dialog is not OK or `LaunchAfterSetup` is false stay unchanged.

In the install routine, `bootstrap` holds `LauncherUpdates.Current()`, the version of the launcher already recorded as installed. The surrounding comments call it "the installed launcher" and talk about "the version to activate". A reader could easily take "bootstrap" to mean the version of the setup executable running now, and that reading makes the comparisons hard to follow. I will rename it to `active` everywhere it appears. That covers the override `if (active > launcher && File.Exists(installedStarter)) launcher = active;`, the copy condition `launcher != active`, and the source choice that opens `installedStarter` when `launcher == active` and the file exists, and otherwise uses the embedded "launcher.exe" resource.

I considered a couple of alternatives. I could keep `software` as a named local declared where it is used, but it adds nothing because it has only one consumer. I could also extract the delegate into a method, but `self` is local to Main, so a closure is the natural fit. For the rename, `installed` would clash in meaning with `installedStarter`, which is a path rather than a version. `active` matches how the comments already describe it. Neither edit changes any condition, comparison, or file operation. The folder check against the game directory, the temporary file with a GUID suffix, and the choice between `File.Replace` and `File.Move` all keep their current logic.

Since behaviour should not change, tests should pin down the existing copy decision rather than anything new. When the recorded version is newer than the packaged one, its file exists and the target folder differs, the installed launcher is copied, not the resource. When the version and folder match and the starter exists, no copy happens. When the folder differs or the starter is missing, the launcher is rewritten. A quick interactive run should confirm the wizard still invokes Install with the chosen folder and shortcut flag.